The repeatability map breaks when the amplitude tolerance leaves only one outlier, or when every outlier has the same value. The symbol then gets no valid size. Each outlier symbol should still get a usable size so the map stays readable in these cases.

In the symbol-sizing loop, each Z value is scaled linearly with (z − Z_MIN) / (Z_MAX − Z_MIN) into the MIN_SIZE..MAX_SIZE band, then multiplied by dScaleMM. With one outlier, or with all outliers the same, Z_MAX equals Z_MIN. The division then becomes 0/0 and yields NaN, so SizeSymbols probably gets a size it cannot use. I'll guard the fraction so that when Z_MAX > Z_MIN is false it is 0.0. Every symbol then falls to the smallest size, which is the natural default. The existing linear mapping stays unchanged whenever there is a real range, and the change is a small inline conditional rather than a special path around SizeSymbols. I'll update the comment to say this.

For the test, I'll rerun the repeatability process on rep.gdb with AMPLITUDETOL=10. That leaves only the point at 20,10. The test asserts the map has "SYMBOL 20,10 number=3 size=0." (a real numeric size) and no longer contains 10,0.